The doc comments on UnitFactsCopy cite numbered invariants ("invariant 1", "invariant 11"). Readers of the domain code may not know what those numbers point to, and the numbering can drift. The comments should state the rule in their own words, with no numbered references.

The doc comments on UnitFactsCopy already say what each rule means. One says the unit stays the single holder of its codes, and the copy on the line only keeps what was printed. The other says the PTA answer is kept only while the country asks for it. Both then add a parenthetical pointer, "(invariant 1)" and "(invariant 11)". Those numbers probably refer to a list kept somewhere else. Someone reading this record cannot follow them, and if that list is renumbered the comments quietly start pointing at the wrong rule.

I could keep the numbers and link them to their source. But the sentences already carry the meaning, so dropping the parentheticals is the smaller and steadier fix. This is a comment-only edit with no change in behaviour and nothing for a test to pin down. Other files probably carry the same numbered references, and I still need to look for those so they are cleaned up the same way.